Clicking a row header or a column header in the result grid should switch the grid to row selection or column selection. Under Mono this does not happen, because header clicks there never reach the handler that changes the mode. Users on Mono then cannot pick whole rows or columns by their headers. The header-click behaviour should be the same on Mono as on .NET.

Today grdData_CellClick takes e as a plain Object and handles three events at once: CellClick, RowHeaderMouseClick and ColumnHeaderMouseClick. It reads e.ColumnIndex and e.RowIndex, which only works through late binding. A ColumnIndex of -1 sets RowHeaderSelect, and a RowIndex of -1 sets ColumnHeaderSelect. On Mono none of those events fires for a header click, so the mode never changes. My plan is to type the handler strictly as DataGridViewCellEventArgs on CellClick alone. I also add a MouseDown handler that calls grdData.HitTest(e.X, e.Y) and sets the same modes for the RowHeader and ColumnHeader hit types. I use MouseDown rather than trying to wire more header events, because a raw mouse event with a hit test does not rely on the grid's header-click dispatch. On .NET both paths may run for the same header click, but they set the same mode, so the overlap does no harm.

Cell clicks and other hit types, such as empty space, leave the mode alone, as the existing comment intends. I should check whether MouseDown runs before the grid processes the click. If it does, the new mode already applies to that click, which would be better than changing it only on the next one. A test should click a row header and then a column header, on both runtimes, and assert SelectionMode each time. It should then click a cell and assert that the mode stays the same.